When the free-text `info` field passed to the finance request contains characters such as `&`, `<` or quotes, the outgoing XML message is malformed and the request fails or is misread. The text should reach the gateway intact. Outgoing HTTPS requests should also negotiate only TLS 1.2, not the older TLS 1.0 and 1.1.

The request body is an XML format string closed by `</Message></Finance>`. `string.Format` fills it with code, famt, masterid, merchant and terminal ids, a local `yyyyMMddHHmmss` timestamp, info and opUserId, all inserted raw. The identifiers and the amount are probably controlled values, but `info` is free text. An ampersand or angle bracket in it breaks the document. Only that argument needs escaping, so I wrap it in `SecurityElement.Escape`, which needs `using System.Security`. That covers `&`, `<`, `>`, `"` and `'` without adding an XML writer or rebuilding the template. A null `info` yields null, and `string.Format` renders that as empty, the same as today. The amount and date formatting stay as they are.

In `doRequest`'s HTTP helper, `ServicePointManager.SecurityProtocol` currently allows Tls, Tls11 and Tls12. I narrow it to Tls12 only. As the comment says, this setting is process-wide, so every later HTTPS call in the process is affected. Any other endpoint that can only negotiate older protocols would start failing, and that still needs a look. A test should build the message with an `info` containing `&`, `<` and a quote and check that the result parses as XML and round-trips the original text.